The "set" and "get" commands find a component only when its exact runtime class name matches the name given. This means a component can't be reached through a base class it derives from. The commands should also accept the name of any ancestor class, so scripts can address components generically.

For "set" and "get", the code takes the GameObject's components and picks the first one whose GetType().Name equals w[2]. If that fails, it throws "{w[1]} has no {w[2]}". The check is an exact match on the concrete type. Asking for a base class such as a shared parent MonoBehaviour, or even "Component" itself, never matches. Callers then have to know the most derived class.

I'll swap the exact comparison for a small recursive helper. It compares the name at each level of the BaseType chain and stops when the type is null. I'm not using Type.IsAssignableFrom, because that needs a Type object and I only have a bare string name. Matching on Name alone means a short name shared by types in different namespaces could pick the wrong one. Also, FirstOrDefault now returns the first component that derives from the requested type, which may not be the one the caller expects.

Field and property lookup then runs on c.GetType() with Instance | Public | NonPublic. Private fields declared on a base class probably won't be found that way, so I still need to check that. Tests should cover matching by concrete name, by a base class name, and the error for a name that is neither.